In the attribute-resizing loop of CADBlockHelper, the per-attribute height is held in a variable named `defaultSize2`. The name reads like a second default when it actually holds the resolved size for each attribute. Please give it a clear name so the stacking and height logic is easier to follow, with no change in behavior.

The loop walks `attReferences`. For each attribute it starts from `defaultSize`, switches to `attributes[att.Tag]` when the dictionary has that tag, and then uses the result in two places. For every attribute after the first it sets the Y position to `previousY - heightOfCurrent - <size>` and keeps X and Z. It also assigns the size to `att.Height` before `DowngradeOpen`. Calling that value `defaultSize2` suggests it is always the default, which is wrong whenever an override applies, and the nearby comment about tags overriding defaultSize makes the mismatch more confusing.

I am only renaming it to `textSize`, which says what the value is: the text height this attribute will get. I will leave the logic and the comments as they are, because this is a readability fix. The variable is local to the loop body, so nothing outside needs to change. A test should confirm that heights and positions stay the same, both with and without tag overrides.